The password generator's click handler names its random number generator `randNumpwo`, which is unclear and hard to read. The same kind of opaque local naming appears elsewhere in the codebase. Examples include a cell variable called `interiorCell` that actually holds the field name, attribute collections called `att2`, and a parameter misspelled `vaultEndityNode`. I'd like these locals renamed to say what they hold, so the generator and its neighbours are easier to follow and review. Password generation and every other behaviour must stay exactly as it is.

In `generateButton_Click`, one `SecureRandom` instance named `randNumpwo` drives every random choice in the generator. It picks the indices for the minimum characters from the upper, lower, numbers and special text boxes. It also draws the password length as `passwordMin` plus a value below the span plus one. It chooses the character type with `Next(4)` and the index within the chosen set. Finally it picks the indices in the shuffle loop that moves characters from `passwordChars` into `mixedPasswordChars`. The name tells a reader nothing, and it is unclear what the suffix means. Since everything in the method depends on that one object, a plain `random` reads far better.

What I need is a pure rename. There is one generator instance, and it has to stay one instance, created once and used in every place the old name appears. I have no interest in splitting it into separate generators for length, type and shuffle. That would change nothing useful and could look like a behavioural change. I will also leave `rIndex` and `sIndex` alone, and I will not rewrite the logic around them. `rIndex` is reused inside the switch for the character index after being used as the type selector. That reuse is a little awkward, but untangling it belongs to a separate change. The aim here is readability with identical control flow.

I need to catch every use, because the compiler will flag a leftover `randNumpwo` but not a missed intent. The uses are the four minimum loops, the length calculation, the type draw, the four per-set index draws in the switch and the shuffle draw. I must also make sure nothing else in the method or form already declares a `random` local or field that this would shadow or collide with. A quick check of the rest of the form will confirm that.

The same cleanup fits a few sibling spots, and I will do them together so the naming stays consistent. In the grid control's cell-formatting code, `interiorCell` holds column 0, which the comment says is the field name. `nameCell` matches it and sits naturally beside `dataCell`. In the list control, `att2` holds a child's user attributes, so `childAttributes` is clearer. The loop variable `k` over `this.Columns` is a `ColumnHeader`, so `column` fits. That also stops it reading like the string `k` used in the attribute loop. In the main vault class, `edvEntityNode` becomes `childNode`. The misspelled `vaultEndityNode` parameter of `ExportCsvFile` becomes `node`. Renaming a parameter can matter to callers that use named arguments. It probably has none, but I'll search for callers passing it by name before changing it.

Edge cases hardly apply to a rename, but I'll make sure the behaviour they govern is untouched. A set whose text box is cleared still adds no minimum characters, and its local limit is still 0. The fill loop still stops when the length is reached or all limits are spent. A draw landing on an exhausted set still appends nothing. The shuffle still removes each picked character so there are no duplicates.

Testing should pin down that output properties are unchanged, since exact output is random. The length should fall between `passwordMin` and `passwordMax`. Each set should appear at least its minimum and at most its maximum number of times, and cleared sets should contribute nothing. For the list control, each item should still get one subitem per column. `ListWidths` should still include the Name column's width first. Building the project is the main guard against any missed identifier.